The DortaRo plug-in code has name-lookup trouble. ResourceHelper resolves ambiguously among the imported namespaces. Inside DortaRo.Tools.BarElements, the class DortaRo.DortaRo hides the DortaRo namespace, so qualified names fail. The tool files also carry stale imports. The project should build cleanly with these names pointing where intended.

Right now this bar-placing tool imports many namespaces, including Brivelin.CyCore.Shapes and Brivelin.CyMath.GeoObjects, which it probably no longer uses. ResourceHelper is reached through a wildcard import, and once more than one imported namespace exposes a type with that name, the reference becomes ambiguous. I don't want to fully qualify every call site. Instead I'll add a using alias that pins ResourceHelper to Brivelin.PlugIns.RoofConsEx.ResourceHelper, and I'll repeat it in every file that uses it.

The other problem comes from the class DortaRo.DortaRo. Inside namespace DortaRo.Tools.BarElements, a qualified name that starts with DortaRo can bind to that class instead of the root namespace. I'll put a nested alias, DortaRo = global::DortaRo, inside the namespace block so those qualified names mean the namespace again, with a comment saying why. The same alias is needed in the sibling base tool file. I'll drop the unused Shapes and GeoObjects imports too, but only where nothing still needs them. The check is a clean build with no ambiguity errors and correct resource lookups.